The test suite pins down behaviour that does not matter to the game, such as the exact overwrite, null and exception behaviour of the HashDictionary utility, while real game behaviour goes unchecked. The tests should check what players and the game depend on, not incidental helper internals.

The ElreZo tests cover the state machine and push-down stack, plus one fact, HashDictionaryOverwritesAndTypesItsValues. That fact asserts that adding a key twice overwrites it, that GetString returns null for a key holding an integer, that Get returns null for a missing key, and that GetInteger on a missing key throws NullReferenceException. That last assertion fixes an incidental crash as required behaviour and would fail any fix. None of it says anything the game relies on. I am dropping the fact rather than rewriting it against a different contract, because I have no contract worth stating. With it gone, nothing in the file uses ElreZo.Util, so that using goes too.

The other suites get the same treatment. Brittle assertions, such as the load-progress step size and PlayerPrefs.json existing after quit, are dropped. Tests gain checks of observable behaviour instead: the logo sound playing at one second, each SwitchTests button, and the burst particle timing. The stack and state-machine tests stay as they are.